The state-graph annotations are inconsistent across the codebase. Files mix attributes such as Name, StateCatalogInitialized, Catalog, StateCatalog, StateGraphNode, StateGraphType and StateGraphModel for the same idea. This is hard to read and keeps the catalog tooling from treating every annotated type the same way. The goal is one consistent way to mark state-graph types and their catalog members, starting with the HUD icon key classes.

HudIconKeys and HudIconShadeKeys are static partial classes. Each carries a Name attribute holding its fully qualified identity string, plus StateCatalogInitialized, and each marks its Installed property with Catalog("Installed"). Other files express the same concepts under different names, so the same idea has several spellings. I'm moving everything to two attributes: StateGraph carries the identity and StateGraphCatalog marks catalogs and their entries. On these two classes the Name identity becomes StateGraph with the same string, StateCatalogInitialized becomes a bare StateGraphCatalog, and the Installed properties take StateGraphCatalog("Installed").

The identity strings must stay exactly as written, because saved state probably keys on them. Both classes are already partial, so the generator can extend them without a declaration change. Some other annotated types are not partial yet and need that added, and a few files drop their State namespace import. I still need to check that nothing reads the old attribute types. A test should confirm that both Installed catalogs are still discovered under their old identities, and that frame names such as the Hud.* strings in HudIconImage come out unchanged.